The UltraTree column sort indicator picks its application-styling role from `UltraTreeApplicationStylingRole` members that do not match the enum's actual member names. So the tree fails to compile alongside related clean-up, and the ascending, descending and unsorted indicators cannot get their styled appearance. This should work again.

The sort indicator code maps `this.sortType` to a styling role with a nested conditional. Ascending maps to TreeColumnSortAscendingIndicator, Descending to TreeColumnSortDescendingIndicator, and anything else to TreeColumnSortNoneIndicator. These names probably don't match what `UltraTreeApplicationStylingRole` defines. The project is also being reconciled to refer to shared types by their real namespaces: `Infragistics.Win.UltraControlBase`, `Infragistics.Win.AppearanceHolder`, `Infragistics.Win.ISelectionManager`, and `SR.GetString` for resources. This spot needs the same treatment, so I'll point the three branches at TreeSortIndicatorAscending, TreeSortIndicatorDescending and TreeSortIndicator.

I'm keeping the conditional's structure and the null-role early return as they are. Only the identifiers change, so behavior per sort state should match what was intended. The fallback branch covers every non-ascending, non-descending value, and I should confirm it really means "unsorted" under the new role name. A test should resolve the indicator's role for each sort state and check that each gets the expected distinct role.